The AutoScaleCalculator class is hard to read and review because its parameters and locals have meaningless names like A_0, A_1, local3, local6 and local8. Anyone tracing how the automatic axis limits are computed has to work out what each placeholder holds before they can follow the logic. Give the parameters of the constructors and methods, and the locals, descriptive names that say what they hold: the scale, the stored interval, the incoming value, the computed min and max. Behaviour, public signatures' types and the serialization format must stay exactly the same.

Right now AutoScaleCalculator keeps a Scale in m_Scale and an optional stored Interval in m_DefaultStepValue. CalculateMin returns m_Scale.Min when the scale isn't on automatic minimum. Otherwise it starts from the stored interval's MinValue, or 0 when nothing is stored. For a negative value that is below that limit, or when nothing is stored, it expands the value by its magnitude times GlobalSettings.Instance.AutoScaleExpansion and rounds outward through RoundToNice. CalculateMax mirrors this using 100 as the fallback. It also has an extra rule: with no stored interval, a value that is zero or negative gives an upper limit of 0. CalculateInterval falls back to Interval(0, 100) when min equals max. UpdateInterval reports Unchanged or Changed and stores the new interval.

None of that logic is the problem. The issue is that every parameter and local has an opaque placeholder name, and that makes the arithmetic hard to check. In CalculateMin, "local3" is really the current minimum and "local8" is the new minimum. Readers keep having to map these in their heads. The existing comments already describe the behaviour in terms of "the current limit" and "the value", so the names should match those words.

I'm going to do a pure rename. I'm not restructuring anything. In CalculateMax, the branch `value <= 0 && m_DefaultStepValue == null` is checked after the positive branch, so the `<= 0` part is redundant. It's tempting to fold that in. Another tempting cleanup is sharing one helper between CalculateMin and CalculateMax. Either would mix a behavioural risk into what should be a mechanical change, so I'll leave both alone. The names I'll use are: scale and interval for the constructors; value for the incoming data point; currentMin and currentMax for the stored-or-default limits; min and max for the computed results; interval in UpdateInterval. RoundToNice takes a value and a bound, which matches how it forwards them to NiceNumbers.RoundToNiceBounded with RoundingMode.MaxValue. SerializeInterval's arguments become name, saving and pers, matching their order in the IntervalUtil.SerializeInterval call, where m_DefaultStepValue is still passed by ref between saving and pers.

There are a few things to watch. The names min and max inside methods must not shadow anything used there. Math.Min and Math.Max are accessed through the type, so that's fine. The constructor's `interval` parameter and the `interval` local in UpdateInterval are in separate scopes. Parameter renames on public members can break callers that use named arguments. These are the public constructors, UpdateInterval and SerializeInterval. Since the class is internal, any such caller is inside the same assembly, so I'll grep it for named-argument uses like "A_0:" before finishing. The region of the file between UpdateInterval and SerializeInterval, including GetDefaultInterval, and the ExpansionFactor property after RoundToNice may use the same placeholder style. I'll look at it and keep the naming consistent if it does.

Nothing else needs to change. The field names stay. m_DefaultStepValue is a slightly misleading name for a stored interval, but renaming it touches the ref argument in serialization and possibly other members. That's more than I want in this step.

Tests should pin the behaviour so the rename is provably neutral. With no stored interval and automatic limits, a first value of −5 should give a maximum of 0 and a minimum below −5, rounded outward. A positive first value should give a minimum of 0 and a maximum above the value. A value inside the stored interval should return Unchanged. When min and max coincide, the result should be Interval(0, 100). When the scale has fixed limits, m_Scale.Min and m_Scale.Max should pass through untouched. A serialize round trip should preserve the stored interval.